In the settings page code-behind, the two admin-account radio button handlers keep the sender's checked state in a local called `isTrue`. The name says nothing about what it holds. It should make plain that it is the sender's checked state, so the coupled toggling logic reads clearly.

Right now RadioButtonRandomizeAdminPassword_CheckedChanged and RadioButtonEnableAdminAccount_CheckedChanged each cast sender to RadioButton and store its Checked value in a bool named isTrue. The randomize handler sets RadioButtonEnableAdminAccount.Checked and RadTextBoxLocalAdminPassword.Enabled to the negation of that value. The enable handler unchecks the randomize button when it is checked and enables the password box to match. The logic is right, but isTrue reads like a tautology, and "!isTrue" hides that it means "the sender is not checked".

I'm only renaming the local to isChecked in both handlers. Every assignment and negation stays exactly as it is, so the two buttons still mirror each other and the password box is still enabled only when the admin account option is checked. Renaming the controls or merging the handlers would touch markup event wiring, and that is out of scope here. Nothing outside these methods refers to the local, so no test should see any change in behaviour.